In GameJoker, two places restart the round countdown: the power-spin handler and the new-round/clear handler. Each carries its own copy of the same "stop the running countdown, then start a fresh one" logic. That duplication means a fix to one copy can easily miss the other. I want a single shared way to restart the countdown, with behaviour unchanged, so only one timer ever ticks. Game and GameSpin have the same duplication and need the same cleanup.

Today both call sites in GameJoker do the same four steps. They check whether `countdown` holds a coroutine and call StopCoroutine on it if so. Then they assign a new StartCountdown() enumerator to `countdown` and pass it to StartCoroutine. The stop-first step matters. Without it, a second coroutine would tick gameTime down at the same time as the first, doubling the rate and firing the 15-second and 5-second effects twice. Having that guard copied in each place is the risk: if any new caller omits it, two countdowns run at once. I'm pulling the steps into one private helper that holds the stored enumerator and the stop-before-start order together. I keep the field-based approach rather than StopAllCoroutines, because other coroutines on the behaviour probably need to keep running.

Behaviour must stay exactly the same. On first use `countdown` is null, so nothing is stopped. Each call site keeps its position relative to ShowPowerModeBeforeSpin and SendClearRequest. Game and GameSpin get the same helper and the same replacements. A test should trigger a restart while a countdown is already running. It should then confirm that gameTime drops by one per second, not two, and that the final-chance sound plays only once.